The property-grid helper that SelroNor tools use to list their settings covers only part of what the tools need, so ported tool code does not compile or behaves wrongly. Callers pass the help text by the argument name `description`. They leave out the scale on XY and Z distance rows. They give sliders a description and a logarithmic flag, and they chain calls such as `setReadOnly()` with no argument. Tools also need more control over rows: hiding a row, vetoing an edit before it is stored, rows whose text is computed, and reading or writing a row's value from code. A plain `add(name, "memberName")` should show that member rather than the literal text. All of this should work without changing how existing rows behave.

Today dynamicGridContent turns each add* call into a dynamicEntry, which is a PropertyDescriptor. The entry either wraps a field or property found by reflection on the target, or holds a fixed read-only value. GetValue reads the member and applies scale and decimals. SetValue divides by scale, clamps to min..max, rounds for integer types, writes the member, and then fires onChanged. The optional help text is a parameter named `help`. The XY and Z distance helpers require a scale. add(name, value) always makes a fixed-text row. GetProperties returns every entry.

The calling code, including the new tests, is written against a richer surface. For example, the Line test calls `addDoubleWithXYUnit("Offset", "offset_m")` with no scale. So scale gets a default of 1 on both distance helpers, and every `help` parameter is renamed to `description` so named arguments compile. addSlider gains `description` and `logarithmic`. The description reaches the row. The logarithmic flag is accepted so callers compile, but in this class it does not change the row yet. setReadOnly defaults to true and returns the entry so it can be chained. add(name, value) checks whether currentClientObject has a member called `value`; if it does, it binds that member instead of showing the string. That is a behaviour change for any caller whose literal text happens to match a member name, and I accept that.

The amount of new surface is large, so I am making both classes partial and putting the new overloads, row kinds and helpers in a companion file. That file also holds the HasMember check, the member lookup `Find`, and the `textFunc`, `onPreChanged` and `isVisible` members. The member lookup moves out of the constructor so HasMember can share it. For the same reason, `Unit`, `Member`, `Add` and `MemberType` become internal rather than private.

The central change is routing all value access through a single virtual `val` property. GetValue and SetValue become thin wrappers around it, so the grid and code that reads or writes a row go through one path. Subclasses can override `val`. The getter returns textFunc's result when one is set; otherwise it returns the scaled member or the fixed value as before. The setter ignores writes to text rows. It keeps the existing clamp, scale and integer rounding. Then it asks onPreChanged(target, v) and returns early if the hook says no. It writes the field or property, or, for a row with neither, stores the value in fixedValue, which therefore stops being readonly. Finally it runs onChanged. OnValueChanged is still raised from SetValue after the assignment, so the grid refreshes even when the edit was vetoed or ignored. That seems acceptable because the grid simply re-reads the unchanged value.

The onChanged field changes from Action to a named delegate type, onChangedDel. Lambdas and method groups still convert, but any place that assigns a stored Action variable to it would break, so that needs a look. GetProperties now filters on isVisible, and the overload that takes attributes inherits the filter. The add<T>(string, T) overload in the companion file sits next to add(string, string). For string arguments overload resolution still picks the non-generic one, so the member lookup applies there.

Tests should pin down several things. A two-argument distance row shows the member unscaled under the unit suffix. A hidden row is absent from the grid. A vetoed edit leaves the member unchanged and does not fire onChanged. Setting `val` on a scaled integer member stores the rounded, unscaled value. add(name, "field") binds the field, while unmatched text stays fixed. Writing to a text-function row changes nothing.